On machines with a comma-decimal locale such as German or French, float values read from XML attributes like "0.5" fail to parse or come out wrong. The result is logged errors and zeroed values. Data files use a decimal point, so parsing should behave the same on every machine, whatever the user's regional settings.

TryParseFloatAttribute calls float.TryParse with only the attribute value, so it parses with the current culture, as its summary admits. Under a comma-decimal locale, "1.5" either fails or is read as though the point were a group separator. On failure the method logs "Cannot parse float attribute" and returns 0. The fix is to pass CultureInfo.InvariantCulture explicitly. I also pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the culture-less overload and keeps accepted formats the same apart from the culture. I considered setting the thread culture globally, but that is a side effect on everything else. The summary comment needs rewording to match.

The effect classes (AddAuraEffect, SkillEffect, ConditionalEffect, StatEffect) call float.Parse on their params in the same culture-dependent way, so they get the same treatment. StatEffect's comma-split delta list is the trickiest one: each piece needs the invariant culture. A test should run under a culture such as de-DE and check that "0.5" parses to 0.5.